Turning on the penetration display for an arch shows nothing. No contact markers appear between neighbouring teeth, and no depth is ever computed. Clinicians need to see, for each tooth and the next one in the arch, whether they overlap at any aligner, how deep the worst overlap is, and at which aligner it starts. The marker should turn red with that amount, or with an amount set by hand, from the starting aligner on. Moving teeth should refresh the result without freezing the viewer, and should not redo work that is already current.

Today the command that shows penetration reads the selected tooth from the viewport and then does nothing with it. `CalculatePenetrationDistances`, which the timer calls, has an empty body. So no indicator is ever attached to a tooth and `PenetrationData` is never filled. The indicator class draws red only when that data holds a positive value, so nothing useful can ever appear.

For the display command, I'll have every `ToothGalronexVisual3D` add its penetration indicator. If a tooth is selected, I'll refresh its distal and mesial values for the current section, then show the indicators. The spacing of the indicators follows the selected tooth.

The calculation is the real work. For each tooth that has aligners and a `NextTooth`, and whose two models exist in `MainModelManager.Teeth`, I walk the aligners pairwise up to the shorter of the two lists. An aligner's key is its index times 100. `CurrentDistances` already stores, per arch, per section and per tooth pair, the distance together with the two matrices it was measured with. That lets me queue a pair only when it has no stored measure or either current `Transformation.Value` differs from the stored one. A loaded revision's stored distances are reused the same way. I considered measuring everything on every tick, but mesh distance is expensive, so only changed pairs are measured. That work runs inside `Task.Run` via `GarroTors.GetTeethDistance`, on the reduced model when there is one. Keeping it off the UI thread is the reason for the async shape.

Cancellation needs care. The loop stops taking jobs once the token is cancelled, but the results already measured are still written into `CurrentDistances` before the method returns. The next tick then measures only what is left. The timer restart cancels the token source, but as far as I can tell it keeps the same source. That means every later run would start already cancelled, so the restart must also create a fresh `CancellationTokenSource` and token. A `CalculatingPenetration` flag prevents two runs from overlapping. Exceptions are logged, and the flag is cleared in `finally`.

After measuring, each tooth gets `PenetrationData` from the sections where the distance to its next tooth is negative. I ignore keys at or beyond `Aligners.Count * 100`, which drops stale sections if the aligner list shrank. The entries are sorted by section and marked mesial. Each stores the positive depth, both matrices, and the midpoint of the two closest points. `RealMaxPenetration` becomes the maximum formatted with two decimals in the invariant culture. `RealPenetrationStartAt` becomes the aligner number of the first entry. Both are null when there is no overlap. Then `BuildToothPenetrationIndicator` redraws.

Since the indicator now shows the deepest value over all aligners rather than the current section's, its `Penetration` changes as well. It uses `OverridenIpr` while that override was made against the current `RealMaxPenetration`, and returns 0 before the start aligner, which is the override's own start if set, else the computed one. Tests should cover these cases:
- Two overlapping teeth at a known aligner produce an entry at index × 100 with a positive depth, and the correct start and maximum.
- Separated teeth produce empty data and a green marker.
- Unchanged matrices are not measured again.
- A run cancelled midway keeps its partial results, and a later tick completes the rest.
- Unequal aligner counts only pair up to the shorter list.